When the shop is opened with pause-on-focus, as a run's powerup opens it, the run pauses. After a purchase and the rewards popup's Continue, the game stays paused. Closing the rewards should resume the run before the caller's success callback fires.

Today, after a purchase the shop pops itself off the stack. It then pushes a MetroPopupRewards page and passes this._onSuccess directly as that popup's completion callback. The pause that OnFocus takes when _pauseOnFocus is set is never undone on this path, so the player lands back in a frozen run. I'll wrap the callback in a delegate. The delegate calls PauseManager.Resume when _pauseOnFocus is set, then invokes _onSuccess if it isn't null. Resuming first matters because the caller's success handler probably expects the run to be live again. The null check matters because callers such as the test pass null.

Resuming in the popup's close, and not at the moment the shop pops, keeps the run frozen while the rewards are on screen. The IAP success path is getting a related change of its own. It will only resume a pause it took itself, so it won't undo someone else's. I still need to confirm the shop's own pause pairs correctly with OnFocus. The store test should open the shop with pause-on-focus and check that the game is paused. Then it should buy an offer, click Continue, and check that the game is no longer paused.